In the tuning-data comparison, the sorted copy of the other object's rows is called `curRows`, which reads as "current" and clashes with `rows`, the list for this instance. I want the name to say plainly which side it holds, so the pairwise loop is easy to review. Behaviour should stay as it is.

The comparison sorts both row lists by `Analyte` into `rows` (from this object) and `curRows` (from `other`). It then walks them by index, comparing `Analyte`, `MassCalDacValue` and `MassCalDacValuePrev`. Inside the loop the element is already named `otherRow`, but it comes from `curRows`. "Current" more naturally means this instance, so a reader could swap the two sides when checking the logic. Naming the list `otherRows` matches `other` and `otherRow`. I prefer that to renaming `rows` as well, which would touch more lines for no gain.

This is a rename inside one method. The sorting, the loop bound over `rows.Count` and the field checks stay as they are. How the loop copes with lists of different lengths still needs a look, but that is apart from this. A test should pin down that results are unchanged, especially that equal rows stored in different orders still compare as 0.